In EffectHolderScript.CreateEffect, the local holding the freshly instantiated effect is named gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to get wrong later. Rename the local to something clearer without changing behaviour.

CreateEffect instantiates effects[num].prefab at the holder's position plus the configured offset. It stores the result in a local called gameObject, then optionally reparents it to base.transform.parent when attach is set. After that it sets the local scale, assigns the material on its MeshRenderer and adds an EffectScript. Inside a MonoBehaviour, gameObject already means the holder's own object. The shadowing local makes every later line ambiguous to a reader, and anyone who later needs the holder itself in this method would get the clone silently. I'll rename the local to effect, which says what it is, and update each use within this block.

This is a pure rename. Instantiate arguments, the attach check, the scale and material assignments, and the AddComponent call stay the same. Any later uses of the local further down the method also need renaming, so I need to check the rest of the method to make sure no stray reference still means the instance. Nothing outside the method can see a local, so no other file changes. A test only needs to confirm that the created effect still gets the right parent, scale, material and EffectScript.